Two problems with SAML 1.0 assertions. When an assertion is serialized with a stored signature, the signature comes out as the first child, ahead of conditions, advice and statements, but it should come after them. Also, when extraction starts from an element that is itself an Assertion, the search runs over the whole owning document rather than the given element and what is under it. Both should be fixed.

In GetXml, the assertion element gets its AssertionID and Issuer attributes. If SignatureElement is set, a deep-imported copy of it is appended right away, before IssueInstant is set and before conditions, advice and the statements. That puts ds:Signature at the front of the children, and the comment describes that order. The SAML 1.x assertion schema places Signature after the statements, so anything that validates against the schema, or expects the signature last, will reject or misread the output. I will move the import-and-append to the end, after the statements loop, and update the comment to match. Unsigned assertions keep their current child order. A test should serialize a signed assertion and check that the last child is the signature, with conditions, advice and statements before it in list order.

In the extraction method, the XPath starts with "//". That selects from the document root no matter which element SelectNodes is called on, so assertions elsewhere in the document get picked up. Switching to descendant-or-self:: limits the search to the passed element's subtree and still matches the element itself when it is an Assertion. The match is still by local name and namespace, so any prefix is accepted. Tests should cover a bare Assertion passed directly, and a document holding sibling assertions outside the given element, which should now be excluded.